The worker callback that fills the datastore/NAS view uses local names that hide what they hold: `currentMor` actually holds the working object's type, `tvmor` and `tvseObj` are the current selection as a vim reference and as a VsObject, and `tipArry` is the list of a datastore's NAS addresses. Anyone checking the stale-selection test or the address join has to decode these names first. I want meaningful names here and in the neighbouring storage forms. Behaviour must stay exactly the same, and this is about readability for maintainers.

In the completion block, the code reads `_parent.WorkingObjectMor` and `_parent.WorkingObjectType`. It converts the working reference with `ctrl.ToVimMor` and builds a VsObject through `ctrl.VsUtil.CreateVsObject`. If both that object and `vseObj` are non-null and their `VimMor.Value` differ, it returns, so results for an old selection are not drawn when both sides are non-null. After that, each datastore's `RemoteNasHost` entries are gathered and joined with ", ". The logic is fine. Only the names are poor: `currentMor` holds a type, not a reference, and `tvmor`, `tvseObj` and `tipArry` are cryptic.

I am renaming them to `currentType`, `currentVimMor`, `currentVsObj` and `ipList`. I considered dropping the copy loop and joining `ds.RemoteNasHost` directly, and I considered removing `currentType`, which the part of the block I'm looking at never reads. Both would change the code, not just its names, so I am leaving the structure alone. I'll still check whether `currentType` is used further down before touching it in a later change. Every rename is local, so no callers are affected. I need to catch every use, especially in the null checks and in the `Equals` comparison. Since they are locals, the compiler will flag any I miss.

The same cleanup belongs in the nearby storage forms. There, `eth`/`dec` become `acceptIPList`/`denyIPList`, `eData` becomes `serialNumber`, `firObj` becomes `firmwareObj`, `varTemp` becomes `status`, and the misspelled `sThreadPatameter` is fixed. No new tests are needed. The existing behaviour to preserve is two things. A changed selection must still suppress drawing, and a null on either side must not. Two addresses A and B must still render as "A, B".